Across the test suite, every place where the player walks forward spells out the same three steps: press W, run the game loop for some seconds, release W. This repetition appears in the level-flow, level, progress and monster tests. It makes tests noisy, and it is easy to forget the release. Tests should express "walk forward for N seconds" as a single step and keep their current behaviour.

Each of these tests currently drives forward movement by hand with GameLoop.Press(KeyCode.W), then GameLoop.Run with a duration, then GameLoop.Release(KeyCode.W). The durations vary per test: 1, 0.6, 2.5, 5.5, 3.5, 1.5, 0.4 and 0.5 seconds. The sequence is always the same, so I want one helper, Walk(seconds), on the shared GameTest base class so every derived test class can call it. A free static utility is the other option. The base class is where the tests already live, though, and GameLoop is reachable from there without extra plumbing.

The helper has to do exactly what the inline code did, in the same order. Any change would break assertions tuned to frame timing. The LevelTests comment, for example, says the first frame's fixed step still has no input, and that test expects position.z between 4 and 4.25. I leave the other GameLoop.Run calls that follow a walk alone. The helper must still release W, even though that test only checks that the player has not moved while the pause panel is open. Beyond that, there is nothing new to test. The existing tests must keep passing unchanged, and that covers the helper. I also still need to check for any remaining Press/Run/Release(W) patterns in other files.